The time zone converter in LANTAVO.Desktop.Core has misspelled names in its public surface. The default string format constant is spelled "DATEITME" and "OFRMAT", and the two-argument constructor's second parameter is spelled "returnStringFromat". These typos show up in IntelliSense, get copied into calling code, and make the code harder to search and read. I'd like the constant and parameter names spelled correctly. The constant's value, the default formatting, and the conversion behaviour must stay exactly the same, so existing serialization output does not change.

`TimeZoneTransferConverter` exposes two public format constants. The plain string one is `DEFAULT_DATEITME_STRING_OFRMAT`, and its value is "yyyy'-'MM'-'dd HH':'mm':'ss". The same misspelling shows up in the constructor that takes `dateTimeFormat` and a second parameter named `returnStringFromat`, which it assigns to `ReturnStringFormat`. It also appears as the optional last parameter of the private `TransferStringTimeZone`, which uses the constant as its default. Inside that method the misspelled parameter is replaced by the default when it is null or whitespace, then overwritten by `dateTimeFormat` when that is non-empty, and finally passed to `DateTimeOffset.ToString` on both return paths. The problem is purely the names. The property is already spelled `ReturnStringFormat`, so the typo also makes the parameter and the property look unrelated.

I'll rename the constant to `DEFAULT_DATETIME_STRING_FORMAT` and the parameter to `returnStringFormat` everywhere it appears. I'm renaming outright rather than keeping the old constant as an alias. An alias would keep a misspelled name in the public API indefinitely, and this converter's constants are unlikely to be widely used outside the project. Still, I need to search the whole solution for `DEFAULT_DATEITME_STRING_OFRMAT` and for named-argument calls using `returnStringFromat:` before committing. The constant rename stops any referencing source from compiling. The constructor parameter rename only affects callers that pass it by name, since positional calls are unaffected.

The logic inside `TransferStringTimeZone` stays as it is. The null-or-whitespace fallback, the override from a non-empty `dateTimeFormat`, the early return for `MinValue` or default offsets, and the `ToOffset(targetTimeZone)` conversion all keep their current order and conditions. The constant's string value stays character for character the same. Because C# bakes const values into callers at compile time, keeping the value unchanged means already-compiled assemblies behave identically. The XML doc comments around these members should be checked for the old spelling too.

A test should pin down that behaviour is unchanged. Constructing the converter with the two-argument constructor should leave `ReturnStringFormat` equal to the second argument. With an empty `dateTimeFormat`, a string converted between two offsets should come out in the "yyyy-MM-dd HH:mm:ss" shape. Unparsable input should still produce the `MinValue` formatted without any shift. The new constant should also equal the old literal.